MainHero has hard-to-read spots: the Init parameter that sets actionid is called just `ai`, which reads like "artificial intelligence", and Update wraps a GameObject liveness check in a redundant explicit bool cast. Tidy these for clarity without changing behaviour.

Init takes an int named `ai` and stores it straight into actionid. The name hides what it is, an action index, so I'm renaming it to `actionindex`. It is a parameter name, so callers that pass it positionally are unaffected. I should probably check for named-argument call sites, though they seem unlikely. In Update, the talkCom guard casts `displayObject.gameObject` to bool. UnityEngine.Object already converts implicitly to bool, and that conversion is false for destroyed objects, so the cast adds nothing. Without it, the check behaves the same way.

This matches the pass I'm doing elsewhere: meaningless locals like `hhh`, `flag`, `i` and `position` get purposeful names, and redundant casts such as `(battleManager as BattleManager)` go away. No logic should shift. The test is simply that the code compiles, and that the talk bubble still follows the "hp" bone while talkCom is alive and stops once its GameObject is destroyed.